The retributive registry listing (ListadoDatosRegistroRetributivo) has no way to leave interns (becarios) out. Users need an option to exclude them, shown only when it applies. Interns' pay would otherwise skew the remuneration data the report is meant to present. The option's state must bind cleanly to the view.

Today the view model keeps report options such as incluirBonusDevengado and incluirBonusCalculado as private fields, and exposes TipoListado through a setter that only raises NotifyOfPropertyChange when the value really changes. Nothing in it touches interns. So I am adding a private excluirBecarios field and an ExcluirBecarios property built the same way, so the view's checkbox binds to it like the other options. I am also adding a plain MostrarBotonBecarios auto-property to control whether the option is visible. Because it has no change notification, it probably has to be set before the view binds, likely during initialisation. Where exactly it gets set still needs a look.

The flag still has to reach the report query or service call, and that wiring probably lives in code elsewhere. While I'm here, I'm dropping the unused Ralrolio.Evolution.Presentation.Enums using, plus similar stale usings in sibling view models. A test should check that toggling ExcluirBecarios raises the notification once, that setting the same value raises nothing, and that the generated listing omits interns when the flag is true.